In ExecuteSqlQuery, the database connection is held in a variable called `ax`, and the SQL fragment for the professional-card criterion sits in a variable called `a`. Neither name says what it holds, which makes this long query-building method harder to read and review. Please give both clearer, conventional names so the code reads plainly. The query text, its arguments and the results must not change in any way.

ExecuteSqlQuery opens a `Database` in a using block and binds it to `ax`. It then builds SQL_QUERY by swapping always-true "n = n" slots for real criteria and collects the bound values in `args`. Two lookups go through that connection: `Profissional` by `Carteira` and `Empresa` by `RegistroVisto`. At the end it calls `CreateCommand` and runs `ExecuteQuery<ArtResultDTO>`. Inside the professional branch, the fragment "Art.PROFISSIONAL_CARTEIRA = ?" is stored in `a` before it replaces "8 = 8". The names are unclear, and `ax` tells the reader nothing about the connection it holds.

This is a rename only. I'm using `db`, the usual short name for a database connection, and `sql` for the fragment, which is what it is. I'm not inlining the fragment into the Replace call or restructuring the slot logic, because the aim is readability with no change in behaviour. I also need to keep the scoping sound: `sql` is declared inside the `if (profissional != null)` block, so it must not collide with another local of that name in the same or an enclosing scope. The other criterion branches in the method still need a look for any existing `sql` or `db` identifiers.

Every use of `ax` inside the using block has to move to `db`, including the final `CreateCommand`. Missing one would break the build, so the compiler will catch it. Nothing outside the method refers to these locals. The tests worth having, or re-running, are the existing ones: the generated SQL_QUERY string and the order of `args` should be identical for a given set of parameters, and so should the results.